On an event's detail page, tapping the picture is supposed to open the image gallery: thumbnails first, then the chosen image full size. At the moment nothing happens. The tap never reaches the page, so users cannot browse an event's pictures at all.

This should be fixed. The fix should also come with end-to-end coverage of the flows around events and surveys, since none of them is covered today. That means the events tab with coming and past events, answering an event's attendance and seeing the answer again, the gallery itself, and a survey opened from the news feed: it must refuse missing required answers, store every kind of answer and grant its bonus points.

In the event detail page's constructor, `ShowImageGalleryCommand` is assigned on the view model only after `BindingContext = viewModel` has been set, and after the early return for `NotFound`. The gesture on the event picture binds its `Command` to that property. Bindings resolve when the binding context is set, and at that moment the property is still null. Unless the view model raises a change notification for `ShowImageGalleryCommand`, which it probably does not, the gesture keeps a null command and the tap does nothing. That matches the symptom exactly.

The fix I want is to assign the command before the binding context is set, next to the other resources the constructor prepares at that point. I could instead make the property notify on change, but that touches the view model for something the page owns and can simply order correctly. It would also leave a window where the bound command is null. Moving the assignment also places it ahead of the `NotFound` return, so a not-found event gets the command as well. That is harmless: the command is just a handler on the page, and for a missing event there is nothing bound to trigger it. `viewModel.Navigation` stays after the return, as it is now.

Since this slipped through, I want tests that drive the real pages. The gallery test opens the first coming event, taps the gesture whose command is the view model's `ShowImageGalleryCommand`, and expects an `ImageGalleryPage` with three tappable thumbnails. Tapping the one with parameter 2 should set `SelectedIndex` to 2, hide the thumbnails, and show the third picture's address. Matching the gesture by its command is deliberate. Before the fix no gesture carries that command, so the test pins exactly the binding that was broken.

The events test covers the list and the attendance flow. The events tab shows event 1 as coming and event 2 as past. With `DataWithPreview` turned on, a pull-to-refresh should add event 3 ahead of event 1. Opening event 1 should show its title and record the user in `OpenedBy`. Answering yes, typing a text answer and saving should store a positive attendance, show the thank-you label and raise no alert. After the page disappears, opening the same event again should show the already-answered state with both answers filled back in.

The survey test starts from the feed item with id 5 and expects five questions. Saving empty should raise the "Veuillez répondre à toutes les questions obligatoires." alert and store nothing. After that it fills every question kind: a free text, a no with its follow-up text, a checkbox, a scale value of 4, and an employee top chosen through the user search. The second save should store each answer in order, grant 25 bonus points for survey 1, show the thank-you label with the points, and a freshly built page for survey 1 should show the already-answered label.

Both the event and the survey pages save through a button that lives in the footer of `sfListViewQuestions`. In tests, the simplest way to press it is to build the footer from its template and click that instance. I'll put that in one small helper so both tests save the same way the list presents the button. The helper relies on the footer template's root being an `SfButton`, which is worth checking against the page's save button template.